The public field on the shared Appliance class that holds an appliance's appearance settings is misspelled as applianceAppreanceConfigurations. Its type, ApplianceAppearanceConfigurations, is spelled correctly, so the mismatch is confusing and easy to mistype. Anyone searching the code for "Appearance" misses every use of the field. The field should be spelled applianceAppearanceConfigurations everywhere it is declared and used. The Android screens that draw appliance buttons, their borders and their icon colours must look and behave exactly as they do today.

In this file, appearance settings are read from the misspelled field in two places. One is the click handler on each deviceRadioButton: it compares CurrentTextColor with the parsed iconColor to decide the new visibility. The other is SetApplianceIconColor, which reads buttonBorderColor, buttonBorderWidth, buttonCornerRadius and iconColor to build a GradientDrawable and to set the text colour. All of these go through applianceAppreanceConfigurations. The fault is only in the name. The values themselves are fine.

I am renaming the field in the shared Appliance class rather than adding a correctly spelled alias property. An alias would leave two names for one piece of state, and the typo would never go away. Because it is a plain public field, C# reports every old reference as a compile error after the rename. That catches the other readers and writers across the project: the code that fills the configuration from GetApplianceFont and the user-group settings, including the JalmefenUserGroup override of the border colour, and the screen that builds the device icon's border and text colour. I still need to search for the old spelling anywhere the compiler does not check. That means reflection, any JSON or other serialization that might use the field name as a key, and string literals. If the field is serialized by name, renaming it would silently drop stored or received data, so this needs a look before I go ahead.

The rename does not change behaviour. Color.ParseColor still runs on the same strings, so a colour string that cannot be parsed will throw exactly as it does now. A compile check is the main test. Beyond that, a quick check should confirm that the appliance buttons keep their border, corner radius and icon colour, and that tapping one still toggles visibility the same way.